In the C++ primitive table setup, the shared void type is inserted first and then skipped by two identity checks inside the const and volatile loops. This is fragile and easy to break. The loops should not need any void special-casing, and the shared void must still never be flagged const or volatile.

Right now the C++ branch puts `AptTypeImpl.Void` into `primitives["void"]` before the other entries. The loops that call `setConst(true)` and `setVolatile(true)` on every value then each need a `ReferenceEquals(primitive, AptTypeImpl.Void)` guard, so they don't mutate the static shared by every language. If someone adds a third qualifier loop and forgets that guard, every void type everywhere gets silently corrupted. The cleaner fix is ordering. If void is inserted only after both loops finish, the loops never see it and the guards can go. Cloning void into a separate instance per table would be another option, but other code probably relies on reference identity with the shared `Void`, so I'm keeping the single static. I'll leave a short comment explaining why the insertion comes last.

The insertion has to stay inside the C++ block, below the loops, so that `primitives["void"]` still exists for the lookups that follow. A test should check that after the tables are built, `AptTypeImpl.Void` is neither const nor volatile. It should also check that the C++ "void" entry is still the same object as `AptTypeImpl.Void`, and that the other primitives still get their qualifiers.